The CSV save helper, DataSaveCSV, has a misleading parameter. Its boolean is named UseModified, which suggests it picks the table of modified rows. It is passed on to OutputCSVData, where it probably decides whether blank fields are written. The file also still imports an external-DLL companion namespace it does not need. The signature should name what the flag really controls, and the stray import should go.

DataSaveCSV adds a history line for the target file, then calls drb.OutputCSVData with dsSelected, the boolean and sfdOut. After that it picks a CSV style. The boolean is named UseModified. DataRecordBlock has a DtModified table meant for uploads and merges, so a reader would think the flag switches to that table. Nothing in this method touches DtModified, though; the flag only goes on to OutputCSVData. I still need to check that method, but it probably treats the flag as "write blank fields". So I will rename the parameter to wanBlankFields to match that meaning, and leave the behaviour as it is. A named parameter is better here than a second overload or an enum, because there is only one yes/no choice and the body already just passes it through. I will also remove a stray trailing space on that call.

The import of VeldaTro.Britenix.ExternalDLLs.PortableCompanion seems unneeded. Program.Companion should resolve through the enclosing VeldaTro.Britenix namespace. The build will confirm this. Callers that pass the flag by position need no change. Any caller that passes it as a named argument (UseModified:) must be updated, so I will search for those. A test should check that true and false give different blank-field output in the written CSV. It should also check that one history entry is still recorded for each save.